The main-line calculation no longer fits the reworked shaping model. The stepping-height setting is now a different enumeration, so the minimum end step height check needs to compare against its new value. Sizing projects should also stop dropping the mirror link between the two halves, so mirrored lines keep being calculated together as they are in other project kinds.

Right now, when the project kind is PatternProjectKind.Sizing, the code sets mainShapeLine.ShapeLineMirroredKey to Key16.Empty, so the two halves are calculated independently. I want that unlinking to stop for now while keeping the original condition visible, so I am turning the check into a constant false with the old expression left in a comment. The comment above it still says sizing projects remove the link. It becomes misleading and needs rewording, or a note saying the branch is switched off. The rest of that block is now dead code and deserves a look later.

The second point is in the end-step calculation. heightFactorMin compares SteppingHeightOption against SteppingHeightOption.Automatic. With the new type I compare against SteppingHeight.Arbitrary. I am not sure Arbitrary means the same as Automatic, so I need to check that before trusting the "at least 1, otherwise 2" comment. Tests should check both cases: in a sizing project ShapeLineMirroredKey stays set, and MinStepHeightAtEnd is Math.Max(stitchesArea, 1) under Arbitrary and Math.Max(stitchesArea, 2) otherwise.